The path to the game executable, "World of Dorteria.exe" inside the game folder, is written out separately in the launch code and again in the code that installs a downloaded executable style. It should be defined once, so that launching and installing cannot drift apart if the filename or location ever changes.

PlayGame builds the executable path inline by combining game.Folder with "World of Dorteria.exe" and hands it to a ProcessStartInfo. The style-install routine rebuilds the same path into a local called exe, deletes any existing file there, and moves the downloaded .part file into its place. Both depend on the same hard-coded literal. If one copy is edited without the other, the launcher would start a file that the installer no longer writes. I'll add a small read-only property that computes the path from game.Folder on every access, and use it in both places.

I'm choosing a computed property over a cached field because game.Folder can probably change at runtime, for example if the user relocates the game, and a value cached at construction would go stale. Calling it several times in the install routine just repeats a cheap Path.Combine. Behaviour stays the same. A test should confirm that the launched path and the replaced path are identical and both follow the current game.Folder.